On Mono, the admin window's tabs lay out wrongly after login. Controls on the tab pages, and inside their group boxes, are placed as if the page were much smaller than it is. Some end up outside the visible page, and some buttons cannot be clicked where they appear. Every tab should show all its controls within the page, and each button should get the click aimed at it.

The cause is in how Mono's TabControl works. It gives its pages its display area whenever its font is set, even before it has a window. The designer sets the font before the size, so the pages are still at Mono's default 200x100 when they resume their layout. Mono then anchors each page's controls to that small size. I could rearrange the designer code, but that file gets regenerated, so the fix belongs in frmAdm. When the font changes, I record TabPage1's size, which is still the designer size at that point. On every Resize of TabControl1, I give each page that size back. That way the anchors work from the intended dimensions.

The test should check what the user sees, not the internal sizes. It logs in as adm and selects each tab in turn, pumping messages. For every control directly on a page, and every control inside one of its GroupBoxes, it checks that the control's bounds, mapped into the page, fall within the page's ClientRectangle. For buttons it also walks GetChildAtPoint down from the page at the button's centre. It then asserts that this walk lands on that same button, which catches overlapping controls that would swallow the click.